The Strings class does not build: several of its partial files each declare the shared Singleton, and some leave it unassigned, so the static "...Static" texts would throw. Strings should have one shared instance, set before any static text is read, so static and bound texts agree.

Strings is split across many partial files, and several of them declare their own public static readonly Singleton. C# rejects the same member declared twice across parts of one class. Even apart from that, the copies disagree. Some have no initializer, so any "...Static" accessor that dereferences Singleton.ResourceManager would hit a NullReferenceException. Others assign new Strings(). One copy sits in a file that looks regenerated from the resources, and that is a poor home for the only declaration. I want exactly one declaration left, and it must carry the new Strings() initializer, because static readonly can only be set by a static initializer or the static constructor. A static constructor would also work, but the initializer is simpler and is already the form the assigned copies use.

I take the declaration out of this file and out of the other partials that repeat it, and I drop usings that nothing here uses any more. This file also has a get-only Language property that I remove. Before deleting it I still need to check whether anything assigns or reads it. Tests should pin down four things. ChangeCulture must raise PropertyChanged for every text and its Static twin before it raises "Culture". Each static twin must equal the Singleton's instance text for the same key. An instance with its own ResourceManager must read in its own culture without changing SaveStatic. A key with no text must come back as its own name.